Readings that devices send use a dot as the decimal separator. On a machine set to a comma culture such as German, measurements and flow prover frames are misread. Decimal places fall back to the default, and values either fail to parse or are parsed wrong. Device data should be read the same way whatever the operator's regional settings.

In this file, the code that works out decimal places prints the decimal reading with the current culture and splits on '.'. The existing comment admits that with a comma culture it silently keeps the default. CreateAutoMeasurement does the same split. The regex-matched reading in the parse path goes through decimal.Parse with the current culture, so under de-DE the dot is probably treated as a group separator and the value comes out wrong. The cause is that the text is culture-sensitive, while the device protocol is not.

I could split on the current culture's NumberDecimalSeparator instead. But the parse path reads device text, which is always dotted, so one rule is simpler: format and parse with CultureInfo.InvariantCulture throughout. I'll also update the stale comment. Similar decimal.Parse and double.TryParse calls elsewhere in the device code need the same treatment.

Tests should switch CurrentCulture to de-DE and restore it afterwards. They should check that "14.70 PSIA" parses to 14.70 with 2 decimals and units PSIA, and that CreateAutoMeasurement keeps 14.70. A flow prover frame polled through the simulator should also come out at 14.9.